The view models that handle undo/redo messages decide direction by comparing DataType against many differently named enums, such as UndoOperationType, UndoRedoType, UndoDataType, ModifyDataTypes and UndoDataTypes.OldValue. These vary in naming and in what they mean, old snapshot versus operation. Every handler, including the projector grid settings, should test undo versus redo against one shared history type, so the convention is consistent and hard to get wrong.

In the projector grid handler, the undo branch runs when h.DataType equals UndoOperationType.Undo. It restores IsSquare, GridNumHor, GridNumVer and GridNumIdx from item.OldValue and otherwise takes the new values. Detailed grid data is restored through ProjectorGeoAdjustGridPanel only on undo. Other handlers make the same binary decision against their own enums. Some are named for the operation, like UndoRedoType.Undo, and some for the snapshot, like UndoDataType.old, OldDate or OLD_VALUE. Since the message producer sets DataType in one place, probably a shared undo utility, these parallel enums tie each receiver to a name it has to match by hand. The Pyramid comment already warns about that coupling. Moving everything to HistoryType.Undo keeps the meaning while collapsing the vocabulary.

The new type must be operation-oriented. "Undo" means apply the old snapshot, and the else branch stays redo, so any non-Undo value still means redo. HistoryType should have exactly those two members. Every sender that fills DataType, and the message classes' property types, must switch to HistoryType together, or the comparisons won't compile or will silently mismatch. The cylinder file needs a using for LorviZa.Models. I still need to check the remaining handlers and remove the old enums once nothing references them. A test should confirm that undo on the grid restores the old counts and panel data, and that redo applies the new counts without touching the panel data.